When a new drawing overlay is created in this branch of FrmPreview, strokes land in the wrong place. The overlay is letterboxed inside a 1584×1188 area, but the mapping from view coordinates to overlay coordinates stays stale. Drawing should line up with the cursor, as it already does in Mame mode.

This branch keeps the current drawing in bmpTemp, then builds a fresh overlay bitmap sized from the aspect ratio sw = bmpMain.Height / bmpMain.Width. If sw is at most 0.75, the overlay is 1584 wide and no taller than 1188. Otherwise it is 1188 tall and narrower than 1584. The mouse-to-bitmap conversion probably relies on DrawFit, PlusX and PlusY. Right now this branch leaves those at whatever an earlier mode set, so the points come out scaled or shifted wrongly.

My fix is to set the mapping right where the overlay is sized, following the comment's lead from Mame mode. DrawFit becomes 1. The overlay is centred on its short axis with offset (1188 − MyHeight)/2 or (1584 − MyWidth)/2, and the other offset is 0. Conversion could be recomputed from the image size on every mouse event instead, but that would touch more code. I still need to check the mouse handlers that read these fields. A test should draw at the corners for both a wide image and a tall one and confirm the strokes match the cursor.